The zombie scripts (BlackJackbox and the football zombies) read state on a plant and throw footballs at it. The members they rely on sit apart from the main Plant class body. They belong with it, and every zombie script must still build against the same names and types.

Today the managed members the zombie scripts read sit in a second partial Plant file, after isCrashed, melonSputter and dieMeansLose. Those members are m_Attribute, m_AttName, m_IsFakeTween, m_Die, m_PlantState, m_CanBeTarget, m_GridItem, m_Pos, m_IsoPos, isHypnotized and GetFootball. I want them at the end of the main Plant body, after the native-backed properties such as startPos. That way one file holds everything a plant exposes to zombies. It has to be a move, not a copy. Leaving them in both partial files would define each field and method twice on the same class, and the build would fail.

This file already writes UnityEngine.Vector3 in full in its field accessors. So I spell out UnityEngine.Vector3 and UnityEngine.GameObject rather than assume a using directive that could clash with other names here. Action still needs System in scope, and I should check that it is. GetFootball keeps its behaviour: it invokes the follow-up, and a null callback is skipped. A test should check three things: the project compiles, GetFootball runs the callback it is given, and it does not throw on null.